The screen-space Rect built from a RectTransform's corners is offset by half its width and height, so its position does not match the element's real corner on screen. Input hit areas end up shifted. The Rect should start exactly at corner 0.

Right now the method takes the width from corners 3 and 0 and the height from corners 1 and 0. It then builds a Rect whose position is corner 0 plus half that size. Unity's Rect constructor treats the position as the minimum corner, not the center. So corner 0 at (2,4) with size (2,2) gives a Rect starting at (3,5). Every area is shifted up and right by half its extent. Any Contains check against it will probably miss the lower-left part of the element and catch space beyond its upper-right edge.

The fix is to pass corner 0 directly as the position and leave the size calculation alone. I'll also update the comment's example so it says (2,4). I could use Rect.center after building the rect, but callers want the minimum corner, so that only adds a step. Elements that are rotated or mirrored, where corner 0 isn't the minimum, still deserve a look.

A test should build corner 0 at (2,4) with size (2,2), expect position (2,4), and check that a point just inside the lower-left corner counts as inside.